The device-interaction transaction handling no longer compiles against the current types, and in places its behaviour is wrong. Values read from the device, and the values handed to write callbacks, land on the offline side instead of the online side. Status flags use a flag family and names that the rest of the driver no longer uses. When there are no post-write actions, the continuation reports "Start" instead of success. The statistics print a hard-coded parameter count. Device results should update the online side with the current status flags, and completion should be reported correctly.

Right now the read and write completion paths in this part of CProducerConsumer handle everything on eOnOfflineIdx.Offline. A finished read calls m_DIComputeThread.AssignValue and m_AttributeComputation.ValueUpdate with Offline. A finished write builds eOnOffline as Offline and calls userCallback with DevParameterGetValue(paramIdx, Offline). These are transactions against the physical device, so their data belongs to the online side. Storing it offline overwrites the user's offline dataset and leaves the online attributes stale. I switch every one of these call sites to Online, including both userCallback invocations and the local passed to Destroy.

The flag calls still use eParamFlags.status_* names. The rest of the driver, including DevParameterSetFlags and DevParameterDelFlags, now works with tParamFlags. I map each flag by meaning. status_valueIsChanging becomes is_online_dirty. status_phys_write_requested becomes is_write_cmd_active. status_phys_read_requested becomes is_over_refreshtime, the flag that marks a pending refresh read. status_valueIsInvalid becomes is_CommErrorOccured, because in these paths "invalid" only ever means the transaction failed. status_ValueAcceptedInDevice becomes is_written_to_device. None of these should fall inside Mask_OfflineRelated, so the side that DevParameterSetFlags reports to StatusFlagsUpdate comes out as Online. That is consistent with the value changes, but I still need to check it against the mask definition. The transaction status enum member is spelled eTRS_cancelled now, so the assert, the switch case, the variable-member branch and the consumed-bytes check all need that spelling.

There is a smaller but real bug in the actions path. When actionsAttr is eAttributeIdx.noAttribute, the continuation gets eChangeScopeStatus.Start. Consumers such as IncommingContinuation only count Fail as a bad response, so Start slips through without harm today. But it tells the receiver that something began when nothing was ever scheduled. Having nothing to do is a completed, successful step, so it should report Success. An alternative is to skip the continuation when there are no actions, but callers that track expected continuations would then wait forever.

GetStatistics prints 1174 literally, and the constructor in the sibling file sizes DevParameters with eParamIdx.PN. Using (int)eParamIdx.PN keeps the log tied to the real table size. Dropping the now-unused using directives (DebugSupport, Drivers, PresentationLayerComm, DeviceQuery, HandlingOfXmlDeviceModel) cuts dependencies. I will confirm the build still resolves everything without them.

Some edge cases need care. The read handler decrements the refresh request count for every outcome, and that has to stay so. The variable-read loop gives cancel precedence over error, and cancel also suppresses the "not all received Bytes consumed" message. The single-parameter and variable paths treat a cancel differently with respect to the error flag. I am not changing that here, but it deserves its own look rather than being carried forward unexamined. On write error, the callback must still see the parameter with the comm-error flag already set, so the set has to stay before the callback.

Tests should cover several cases. A normal single read stores the value and updates dependents on the Online side and clears is_CommErrorOccured. A read error sets that flag without assigning data. A cancelled variable read sets it on every member. A write error calls userCallback with the Online value and the error flag present. A successful write sets is_written_to_device and clears the error flag. The no-actions continuation receives Success. The statistics line reports eParamIdx.PN.